The League Certificate report no longer builds against the current reporting library. Its report attribute uses a status enum name the library does not accept, and the league filter and reprint option are created with mode values the library does not define. It should compile again, still be listed as Released under League, and keep the same single-league and status filter behaviour.

Right now the report attribute sets Status to ReportInfoStatus.Released. The constructor builds LeagueFilter with LeagueFilterMode.AnyDateRange and AnyGameFormat, and builds ReprintOption with a namespace-qualified ReprintTabOptions.NotPrintedOnly. The sibling league reports use ReportStatus for the attribute, so that is the enum name to use here. The filter modes and the NotPrintedOnly value are probably not part of the library, so rather than look for near-matching values I'll use the parameterless LeagueFilter and ReprintOption constructors. InitializeLeagueFilter already sets the single-league and status options after construction, so the filter loses nothing it relies on, and I'll cut the comment down to say only that. I'll also add a Data alias for FENROVAN.Data inside the namespace, as the other reports do, so that any Data reference resolves the same way in every report.

There is one behaviour risk. The old comment said the reprint option starts with only certificates not yet printed, so a normal run skips leagues that are already marked. I still need to check what the default ReprintOption offers. I expect the center and league choices, and I need to confirm the not-printed default still holds, so that IMarkLeagueCertificateService does not see leagues printed twice. A check should pin down that the report builds, shows as Released under League, defaults to the unprinted certificates, and still marks leagues after printing.